The SOAP request component in the OData provider misbehaves. Reading the MethodNamespacePrefix, EncodingStyleNamespacePrefix, MethodAttributes or ParseResponse properties does not return their values. Requests with a method URI are built without a proper namespace declaration on the method element. SOAP fault strings in responses are never picked up. Property reads, request building and fault reporting should all work.

In the property getter, each of these four branches returns the stored field (as a string, via `string.Concat`, for ParseResponse) only when `!parameter.m()`. Judging by the structure, `m()` probably reports whether the call is a read rather than a set, so the condition is inverted. Reads fall through and sets return early. I'll drop the negation so these four match what a getter should do. I should check that the other branches in the same method follow the same `m()` convention, so that every property behaves the same way. In request building, when `methodUri` is non-empty the code appends an empty string before the optional `:prefix`. The result is `<method:prefix="uri">` instead of a namespace declaration. It should append " xmlns", so the prefix form becomes `xmlns:prefix` and the unprefixed form becomes a default `xmlns`.

In response parsing, the fault branch calls `ExistsNode("")` and `ValidateXPath("")`, which can't match anything useful. I'll point both at /Envelope/Body/Fault/faultstring so `GetNodeText` returns the fault message. This probably assumes the parser resolves paths without namespace prefixes, which is worth confirming. Tests should cover getting each of the four properties after setting them, request XML with and without a namespace prefix, and a response containing a SOAP Fault whose faultstring comes back as the result.